When a row has a geometry and a null GML id, loading it can lose the geometry. The null id discards the whole wrapper element, so the result depends on the order in which the two column setters run. Loading such rows should keep the geometry regardless of column order, with only the id left empty.

Today gml_CompositeCurveGmlId shares one AbstractGeometryType wrapper with the geometry column. A non-null value creates the wrapper if needed and sets GmlId. A null value sets gml_CompositeCurve to null and throws away any Geom already stored. The doc comment admits this and asks loaders to set the non-null column last. That is fragile, because the loader's order comes from column mapping, not from the entity. The same pattern recurs in other generated classes, such as gml_MultiSolid, gml_AbstractGeometricAggregate, gml_MultiSurface, gml_AbstractGeometry and the CurvePropertyType position, so I fix them all the same way.

I make a null id touch only the id. If the wrapper exists, I set its GmlId to null. If it doesn't exist, I do nothing, so a null id never creates an empty wrapper. The geometry setter still drops the whole wrapper on null, which I leave alone because a missing geometry does mean no element. The comments need rewriting. A test should load geometry then a null id, and the reverse, and expect the geometry kept and a null id in both cases. It should also check that a null id on a fresh object leaves the property null.